The enrollment view model's constructor still checks its injected dependencies through an extension-style validation helper from the Infra contract helpers namespace. That helper is being retired. Null checks on the endpoint and branding services must keep failing early, using the shared SDK validation instead.

Right now the constructor calls ValidateObject as an extension on wsEndpoints and brandingService. That form comes from the Infra.Contract.Helpers namespace. The file already imports EvviNo.Hub.Sdk.Validation, so the plan is to call Validator.ValidateObject with each object and its nameof, then drop the Helpers using. I'm switching call sites instead of keeping a shim extension. A shim would leave two validation paths alive, and sibling view models and services are moving the same way. I'm assuming the SDK Validator throws on null and reports the parameter name just as the old helper did. That still needs a check.

The other parameters (logger, uiDispatcher, hubMessageQueue, resourceLoader) are passed to the base constructor. Those checks stay with the base class. I also need to confirm nothing else in this file still needs the Helpers namespace, or the build breaks. A test should pin down that passing null for wsEndpoints or for brandingService throws and names the right parameter.